Saving a payment with its detail lines is not atomic. If saving any detail line fails, or PaymentDetails is null, the payment row and the lines saved before it stay in the database. The payment and all its lines should be stored together or not at all.

Right now the method adds Payment to payment_tbl and calls SaveChanges so the database assigns payment_id. It then loops over PaymentDetails, setting payment_id on each line and calling SaveChanges once per line. None of this runs inside a transaction. A failure partway through the loop leaves an orphan payment with only some of its lines. A null PaymentDetails throws on .Length after the payment row is already committed.

I am wrapping the whole sequence in a TransactionScope and calling Complete only after the loop finishes. Any exception then disposes the scope without completing it, which rolls back the payment and any earlier lines. I keep the per-line SaveChanges and the early save of the payment, because the detail lines need the generated id. The existing comment about the missing transaction needs updating to match. Changing to a single save is probably possible but is a bigger change.

The connection cleanup after the block still runs only on the normal path, and I am leaving that alone. I should check that the provider enlists in an ambient transaction, and that this does not escalate to a distributed transaction. A test should force a failure on a later detail line, and also pass a null PaymentDetails. In both cases no payment row and no detail rows should remain.